The 3D axes offer several differently named methods for the same two conversions, from an axis value to a scene coordinate and back. Pan code calls per-axis names such as GetValueAtPointX or GetPointAtValueZ. Elsewhere the same job goes through PixelToValue, ValueToScene or GetDataCoordinateOffsetPixelsWidth. That makes the view code hard to read and easy to get wrong. I want one consistent pair of conversion calls used on every axis, with panning and positioning behaving exactly as before. Separately, disposing an X annotation's bitmap fill checks one object but disposes a bitmap on another, which needs correcting.

Panning in the 3D view works per plane. For a linear axis it converts the drag start and the current intersection point into axis values and shifts the saved range by their difference. For a logarithmic axis it maps each saved range end to a coordinate, adds the drag offset, and maps back. The conversions are spelled GetValueAtPointX/Y/Z and GetPointAtValueX/Y/Z depending on the axis. Each takes a coordinate or value plus the matching view dimension: m_dWidth, m_dHeight or m_dDepth. The move-point code, the annotation centre code and the volume positioning code do the same job under PixelToValue, ValueToScene and GetDataCoordinateOffsetPixelsWidth.

The trouble is naming, not maths. The X/Y/Z suffix suggests per-axis behaviour that the call sites never rely on, because the axis object already knows what it is and the caller passes the dimension length. "Pixel" is misleading too: the inputs are world or scene coordinates from ray-plane intersections, not screen pixels. I want one direction-named pair on the axis, AxisValueToCoord and CoordToAxisValue, used everywhere. That way a reader sees at a glance which way a value flows.

I could keep the old names as thin wrappers beside the new pair. That would leave callers split across five spellings, which is exactly the confusion I'm removing, so I'm replacing every call. The axis classes presumably need the old methods merged into the new pair, and other views or series may still call the old names. Those still need a look, and the compiler will flag any I miss. Sibling files need the same rename: the move-point handling, the annotation centre translation, and the volume position offsets.

Behaviour must not shift. The linear branches still compute start minus current and add it to both saved range ends. The log branches still clamp dMin up to m_dZeroLogClamp when it comes back infinite or below the clamp. The A/B pairing of the saved range stays as it is. In XZ pan, X uses the A pair and Z the B pair. In XY pan, Y uses the B pair. In YZ pan, Y uses the A pair and Z the B pair. I'm leaving the existing comments about that pairing alone, and I'm only touching the method names inside those expressions.

While in this file I'm fixing the annotation disposal. The code checks annoX3D.m_fill.m_bitmapFill for null but then calls DisposeBitmap on annoX3D.m_drawData.m_bitmapFill. If the draw data has no bitmap fill, that throws. Otherwise it disposes a different bitmap and leaves the fill's own bitmap alive until m_fill.Dispose runs. Disposing the object that was actually checked matches the null guard and the m_fill.Dispose call that follows. I should probably check whether the draw data's bitmap is released somewhere else.

Tests should pin down equivalence. For linear and log axes, converting a value to a coordinate and back returns the original within tolerance, across the width, height and depth dimensions. A linear pan by a known drag shifts both range ends by the same amount. A log pan keeps the span in decades constant, and it clamps the minimum to m_dZeroLogClamp when the drag pushes it past the axis edge. For disposal, an X annotation with a bitmap fill on m_fill and none on its draw data should dispose cleanly without an exception.